The stacked bar chart series exposes its per-series data through internal accessors with short, generic names (values, names, colours, X values, ticks). They are easy to confuse with the series' own single-series properties and with what it inherits from the bar chart series, so call sites in the plotting code are hard to read. The accessors should carry distinct, self-describing names without any change in behaviour.

StackedBarChartSeries derives from BarChartSeries and keeps three lists: seriesValues, names and colors. Today it exposes them as SeriesValues, Names and Colors. It also computes Xs, the X values taken from the first series only, or an empty array when there are no series. Ticks is a dictionary from X to XTick for first-series points whose XTick is set. Names like Xs, Ticks or Colors could be taken for members of a single series, or could hide something on BarChartSeries; I still need to check whether the base class already has members with these names. I want each name to say what it holds: the list of series values, the series names, the series colours, the X points and the custom X ticks. The plotting component already speaks of X points and custom tick positions.

This is only a rename. The bodies stay the same, including the ToDictionary call that throws when two ticked first-series values share an X. Every internal caller has to switch to the new names, probably the stacked-bar plotting code at least. A test should pin that the X points come from the first series, come back empty when there is no series, and that duplicate ticked Xs still throw.